The loop that collects date-named files uses the opaque local names `r` and `has`, which hide what they hold. Rename them to say what they are, so the date-filtering logic reads clearly to the next maintainer, with no change in behaviour.

The loop goes over `files`. For each one, it parses the file name without its extension using the "yyyy_MM_dd" format. It turns both today and the parsed date into eight-digit yyyyMMdd integers. It keeps the file in `fileDict`, keyed by that integer, when the date is today or earlier (`now >= has`). The logic is sound, but `r` and `has` say nothing: `has` reads like a boolean, not a day number. I'll call the parsed value `date` and the integer `day`, and leave `now` as it is.

This is a pure rename, so the comparison, the format strings and the dictionary key all stay the same. I'll rename rather than restructure, for example by comparing DateTime values directly, because the existing comment explains the integer approach and changing it would go beyond the goal. Both names are locals inside the loop body, so nothing outside this method needs updating. The existing behaviour for future dates, today and unparsable names should come out identical. Any test only needs to confirm that.